Meridian rows never pick up their mortal rate bonus. A Meridian table that sets a MortalRate_award value still loads with m_nMortalRate_award at 0. Designers' critical-rate rewards are lost without any error. The configured value should load like every other award column.

In MeridianTable's row loop, each award field is read with oT.GetInt32 by column name, with 0 as the fallback. The call for m_nMortalRate_award asks for "MortalRate_award_award". That name repeats the suffix and does not match the column the table uses, which is probably "MortalRate_award" like its sibling columns. GetInt32 then appears to quietly use the default, so the field is always 0 and no load error points at the problem.

The fix is to request "MortalRate_award" so it follows the pattern of MortalResistRate_award, MortalAmplify_award and the others. I won't read both spellings for compatibility, because the doubled one looks like a typo, not a real column. The other column names in the block still deserve a quick check for the same mistake. A test should load a minimal Meridian.txt with RoleID, MeridianIndex and MortalRate_award set to a non-zero value, such as 30. It should then assert that GetMeridianCfg(1) exposes that value on the first meridian entry, not 0.